The test that builds a standard-format template with the keyword label "关键词：" split across runs is fragile. It only edits the one matching text element and inserts relative to that element's run. The template should instead reliably start the keyword paragraph with a separate "关" run followed by "键词", so the split-label case is actually exercised.

Right now the test finds the first Text whose content is exactly "关键词：". It rewrites that Text to "键词：" and inserts a new Run holding "关" before label.Parent. That assumes the label's parent is the run that opens the keyword paragraph, and that no other text in the paragraph still carries "关键词". If the template's keyword paragraph has another run ahead of the label, or the word shows up again in a sibling text, the template probably isn't the split-at-the-start paragraph I want the checker to see.

So I'll work at the paragraph level. I'll take the Paragraph that is the nearest ancestor of the matched Text and replace "关键词" with "键词" in every Text descendant. Texts without the word are left as they are. Then I'll insert the "关" run before the paragraph's first direct Run child. This fails if the paragraph has no direct Run, for example when every run sits inside a hyperlink. The rest of the test, saving a Thesis and pointing StandardFormatDocumentPath at the template, stays as it is. The test should pin down that a keyword label whose first character sits in its own leading run is still recognised as the keyword label.